In Load mode, empty save slots are drawn as disabled buttons, so the list is not uniform: some entries cannot be chosen or reached at all. Every slot should be drawn as a normal button, and choosing an empty slot in Load mode should quietly do nothing, with no dialog.

Right now SaveloadButtonHandler.SetData sets _button.interactable from the mode. In Load mode it is data != null, so an empty slot turns into a disabled button. In any other mode it is n != 0, so the quick slot cannot be chosen. The SaveLoadTests case checks this: after saving slot 5 and opening the load screen, the dump shows saveload_6 as "[button disabled]". Using the button state to block actions that make no sense is what makes some entries unusable. I'd rather let SaveLoadControl.OnSaveLoad decide. The updated doc comment says it ignores an empty slot in Load mode, though I still need to look at how it handles slot 0 in Save mode. So I stop touching interactable and drop the now-unused _button field.

The test should pin two things. In Load mode the empty slot saveload_6 dumps as a plain "[button]". Clicking it and waiting a few frames produces no "Dialog" in the dump. The Delete flow on slot 5 that follows should keep working as before.